The signing code no longer builds against the current iTextSharp and BouncyCastle packages, because the PDF signing API names and types have changed. It also misbehaves off Windows. The personal certificate store is not found where store names are case-sensitive. The per-position temporary PDFs stay open after a signing pass, so the Temp folder cannot be cleaned up, and a failed pass leaks file handles. I want the signer to build on the current libraries and to sign from a PFX file or the user's "My" store. After a run, no Temp folder should be left behind.

At present the signing loop goes over each position in `CurPdf.ListOfPosition`. For each one it opens a reader on the previous output and then calls `PdfStamper.CreateSignature` with a `FileStream` created inline on `TempFolder + CurPdf.OutFileName + i + ".pdf"`. The loop keeps no reference to that stream. The only thing released in the per-position cleanup is `pdfReader.Close()`. If the stamper is never closed, the handle on the temp file stays open. That happens when signing throws partway, and possibly when `CreateSignature` itself fails. With an open handle the temp file, and the Temp folder it sits in, cannot be deleted afterwards. The tests I plan to write assert that no Temp folder exists under the startup path after a run, so this has to be fixed.

I'll declare `tempFile` as null at the top of each iteration and assign it once. Both `CreateSignature` branches, with and without append mode, then take the same stream, and the cleanup closes it. A normal `pdfStamper`/appearance close probably closes the stream already, but closing a `FileStream` a second time does no harm, so I don't need to track which path ran. I'll also guard `pdfReader.Close()` with a null check, because the reader may never have been created if opening failed. An unguarded call would throw inside the cleanup and replace the original error with a null reference. That matters because callers report the name of an input that could not be opened.

Most of the remaining work is a rename pass for the newer iTextSharp API. `PdfPKCS7` becomes `PdfPkcs7`. `PdfName.ADOBE_PPKMS` and `ADBE_PKCS7_SHA1` become `AdobePpkms` and `AdbePkcs7Sha1`, and `PdfName.CONTENTS` becomes `Contents`. The exclusion map handed to the appearance's pre-close is probably no longer accepted as a plain `Dictionary<PdfName, int>`, so it becomes `NullValueDictionary<PdfName, int>` from `System.util`, which needs that using. The reserved size logic stays as it is: `csize` is 4000 and the Contents entry gets `csize * 2 + 2`. The PFX subclass needs the same treatment. `WINCER_SIGNED` becomes `WincerSigned`, and the `Pkcs12Store` constructor is replaced by `Pkcs12StoreBuilder().Build()` followed by `Load`. I could wrap the old names in adapters instead, but that keeps two vocabularies around for no benefit, so a straight rename is cleaner.

`LoadCertificates` opens `X509Store("MY")`. Windows doesn't care about case, but the Mono store, which `certmgr` fills under `XDG_CONFIG_HOME`, is keyed as "My". Using "My" works on both platforms. The alternative, `StoreName.My`, would mean touching the constructor overload for no real gain.

Some edge cases need checking. The first position reads the original input and later ones read the previous temp file, so every temp file must be closed before the next iteration reads it. Closing in the cleanup guarantees that. A protected input without the owner password should still fail and name the input. A missing input must not hit a null reader in cleanup.

The tests should pin down several behaviours. A PFX run with two positions over two PDFs should produce signatures that verify, and the Temp folder should be gone afterwards. A protected PDF should sign only when the owner password is given. A wrong PFX password should surface the key store's message. A store-based signing run and the certificate listing should work against a store populated by `certmgr`. I'd also cover the preset alignment coordinates and the way `OutFileName` strips the extension, since temp file names depend on it. Because `Sign()` uses static lists and a single Temp folder, the tests have to run one at a time.